The batch styling review cards show each result's image, name and status, but nothing on a card lets the user get from a result to the product it belongs to. Reviewing a batch should let someone jump straight from any result card to that product, so they can refine a single item after the batch without hunting for it.

Each result card is built once per item id and cached in resultCards along with its key, element, image, placeholder and status. Today the card is a Grid holding the image and placeholder, then a heading, then the status text, with no action at all. I want one full-width "打开商品" button under the status, wired to ChooseGarment with the item's garment_id. ChooseGarment probably returns a click handler that waits for the workbench to close and then opens the product, which is why I reuse it instead of navigating directly. Because the card is built once per id, the garment id is captured at creation. That is fine as long as an id always maps to the same garment. I still need to check what ChooseGarment does when garment_id is empty.

Separately, the stale-card filter inline lambda `id => !ids.Contains(id)` becomes a shared NotSelected(ids) predicate, which I have to add if it does not exist yet. The behaviour must stay the same: any card whose id is no longer among the items is removed, along with its version. A test should check that a card's button opens the right garment, and that removed items still drop their cards.